On the manage-alert screens, opening the account-selection sheet through the navigation service does not work. There is no page mapped to the sheet's view model, and the alert's accounts never reach the sheet. The sheet should open as a page and list the accounts it was passed, so users can pick an account for an alert.

Today the sheet view model lists accounts only when something calls OnInitialize with them. The manage-alert screens go through the navigation service instead. They pass a dictionary holding a SelectAccountSheetParams under the key nameof(SelectAccountSheetParams). Nothing in the view model reads that, so the list stays empty. The navigation service also needs a mapping from AlertsSelectAccountSheetViewModel to the AlertsSelectAccountSheet page, and the view model has to be registered in the container. Without those, no page comes up at all.

I'll override OnNavigating to look for that key. When it finds it, it sets Title and HasFooterSeperator and passes the params' Accounts to OnInitialize. That way, listing accounts keeps a single path and no logic is duplicated. If the parameter isn't a dictionary, or the key or type doesn't match, the override does nothing.

A test should build the app container, open the sheet through NavigationService.OpenSheetAsync with two accounts (one selected), and check two things: an AlertsSelectAccountSheet ends up on the modal stack, and the listed row refers to the unselected account.